The activity lookups treat every activity entry sheet in the table as a live activity, including entries that no tab of the activity config lists. They should consider only the activities the configured tabs actually offer, each listed once, so the UI shows no stray or duplicate activities.

Right now `GetAllActivityEntrySheets` asks `SheetManager` for every sheet of type `eST_ActivityEntry` and keeps each one that casts to `ActivityEntrySheet`. That ties the result to whatever the sheet table holds, not to what the activity config exposes. Anything that builds on this list, probably including resolving a team's `sheet_id` to an activity, can therefore land on entries the player never sees in a tab. The tabs are already loaded in `m_TabConfList`, and each item names its sheet through `m_AcItem.m_ActSheetName`, so the config itself is the right source.

I'll walk the tabs in order and, for each item, fetch its sheet by name through `GetActivityEntrySheet`. I skip nulls, since a name may not resolve. The same activity can appear in more than one tab, so I skip any sheet already in the result. A linear `Contains` check is fine at these list sizes. The order then follows the tab order rather than the sheet table's.

The multiplayer team test should point its team at an activity that a configured tab really offers (act30's battlefield, 2403). It should then check that the own-team block shows that activity.